When the grid's remote filter uses a date range, such as "Due gt DateTime'…' and Due lt DateTime'…'", the translated filter should keep both the lower and the upper bound. A filter that loses one bound returns the wrong rows, so both must reach the data filter.

The grid's RemotePagingFilteringODataParser turns an OData filter string into a row-filter expression with dates written between # marks. A range on a single column arrives as two comparisons joined by "and". From the symptom, the parser probably handles the second comparison on the same column wrongly. It may overwrite the first, or mangle the second DateTime literal. I still need to read how it keys conditions per column and how it splits on "and" before I decide on the fix. Whatever the cause, each comparison should be translated on its own and then joined, rather than keyed by column name.

The test builds a NigGrid with a "Due" column and parses a gt/lt pair of DateTime literals. It asserts that both "Due > #2026-01-01 00:00:00#" and "Due < #2026-02-01 00:00:00#" appear in the result. I use Contains rather than exact equality so the joining syntax can stay free.